The client's networked mode is unusable: nothing goes out over the socket, and most requests have no message body at all. Item, shop and mail calls send nothing but a command code. Login, the server-list and game-start token checks, and guild creation have no request message to carry their fields. The server-list entry also has no fields. I want every request the client makes in networked mode to carry the data the Java server expects, so the game can run against a real server and not only the in-process local server.

Right now the send helpers in CClientSendMessage pass null as the message for almost every item, shop and mail request. SendItemStoreList drops its page and pageCount. SendItemUnEquip drops the item and the hero. SendShopItemBuy drops the id and the count, and so on. The non-local branch of Send simply throws NotImplementedException. The local server has not needed bodies for these calls, which is probably why the null placeholders survived. A socket-backed Service can only work once each call serializes a real protobuf object. AreaInfo is an empty contract, so a server list coming back would deserialize to entries with no id to choose.

The request classes go in this proto file, beside the existing C2SHeroCreate and C2SGuildLogin. That keeps every wire contract in one namespace and matches how the rest of the file declares messages, with [ProtoContract] and [ProtoMember(n, IsRequired = true)]. One option is a single generic "id plus extra" request for everything. I would rather follow what the file already suggests: share a message where the fields really are the same shape, and keep separate types elsewhere. The game-start check and the area list both carry just a token, so they share C2SToken. Unload, strengthen, resolve, identify and use all send an item id and, at most, a hero, so they share C2SItemOperate. I'll document that heroMiniId is 0 when there is no hero. Reading a mail and extracting its attachment both take one mail id, so they share C2SMailId. Inlay and inlay-replace differ: one names a gem instance by long id, the other a gem item type by int. So those stay separate, and their field types follow the arguments the senders already receive.

Some requests have no fields: entering the shop, extracting mail by type, and asking for the mail count. For these I still define empty contracts instead of sending null. An empty object serializes to a zero-length body, so the framing code never has to handle a null message. The mail-delete list is a repeated field, so I leave IsRequired off it and start it as an empty List<long>. IsRequired = true on scalars matters for this server. protobuf-net skips default values otherwise, and a Java side using proto2 required fields would reject a message missing a 0, such as a heroMiniId of 0 or page 0. Strings start as "" so a required string is never null when it is serialized.

The field numbers have to match the server's .proto files. I'm setting them by field order in each request, and the server definitions still need a check for any mismatch. AreaInfo gets only an id for now. That is enough to choose an area in C2SCheckLogin, and more fields can follow once the screens need them.

Other parts have to move with this. The senders in CClientSendMessage must build and fill these objects. Send's networked branch must hand them to Service. StateManager's guide start needs a networked path that sends login, token and hero-create requests in place of calling LocalServer directly. The setup switch between local and networked modes must keep working, including the restore of setup.xml after tests.

For tests, a listener in the test process can read the frames the client writes and decode them into these types. It should assert that the fields arrive: page and pageCount, the item and hero ids, the mail ids in a delete. A frame round trip should keep a 0, a -1 and an empty list. Reading a frame delivered a few bytes at a time must still put it back together, so partial reads on the socket are covered.